The ADPCM decoder in the audio render library has small code-hygiene blemishes. Two statements that set `s.dlt[0]` end in a stray double semicolon, and the QMF synthesis step casts values to `int` that are already `int`. Clean these up so the code reads clearly and matches the tidy-up going on across the project, without changing what the decoder outputs.

In the low-band decode paths, both the 6-bit branch and the 2-bit branch compute `wd1` and then assign `s.dlt[0] = multi(wd1, s.detl);;`. The second semicolon is an empty statement. It does nothing, but it reads like a typo and invites a second look every time. In the QMF receive section, `tmpOdd` and `tmpEven` are declared as `int` and then passed through `(int)` before `limit(..., lim16)`. Those casts are redundant noise.

I'm keeping the fix minimal: drop the extra semicolons and the redundant casts, and leave the arithmetic alone. `multi`, `recons`, `limit`, and the delay-line writes to `qmf_rx_delayz_lo` and `qmf_rx_delayz_hi` keep the same arguments in the same order, so the decoded samples should be bit-identical. I'm not reworking the odd/even naming or the surrounding tables. Renaming there would risk confusion in code that has to stay in step with the encoder. The other changes in this sweep are of the same kind: replacing magic numbers with named constants, fixing a comment typo, and clearer variable names. None of them are tied to this file. The thing to pin down in testing is regression: decoding a known ADPCM input should produce exactly the same PCM output as it does now.